The backup-deletion test does not cover what a user actually does. A user opens a task's restore window from the tasks list, sees that task's backups, selects one and deletes it. Today the test calls the delete dialog directly with a folder path. It never checks that the restore window finds the task's backups, shows their size, encryption and compression correctly, or that a confirmed delete removes only the chosen backup's folder, its info record and its row. A regression in how the window lists or deletes backups would go unnoticed.

The current test, DeleteRemovesTheBackupFolderThatRestoreTaskNames, writes an archive into `target` and builds a DialogDelete with a one-item list holding `target`. It shows the dialog and asserts that `target` is gone while `src/a.txt` remains. Its name promises that the folder is the one RestoreTask names, but RestoreTask is never involved. It does not check whether RestoreTask resolves a task to its backups, whether the Backup Info record is removed, or whether the list row disappears. I want to replace it with a test that opens RestoreTask by task name, the way the tasks list does, and drives its own Delete.

To do that, the test has to set up what RestoreTask reads. First is a task record under `Application.StartupPath/Task Info`, written the way the task editor saves it, with the ID in field [8]. Second is one .ini per backup under `Backup Info`, holding ID, Files, Size, Fail, Encrypt, Compress and Target. I use a random task name and a timestamp ID so leftovers from other runs or tests don't collide. RestoreTask probably matches backups by ID, so unrelated .ini files in the shared folder should be ignored. The first backup's folder is the fixture's `target`. The second lives under `dest/task/<time>`, and each folder gets an `<id>.7z`.

I considered keeping the direct DialogDelete call and simply asserting the ini is gone as well. That would still skip the part that matters: how RestoreTask picks the folder and record for the selected row and updates its list afterward. Driving RestoreTask also means I don't need to know DialogDelete's constructor arguments, so `System.Collections.Generic` goes from the usings. `System.Linq` and `System.Text` come in for reading the rows and encoding the record.

There are some awkward points. The list is probably filled asynchronously after Show, so I pump `Application.DoEvents` until it holds two items, with a 10-second cap. Row order isn't guaranteed, so I sort rows by their text, which is the backup time. The listView1 field and the pictureBox_delete_Click handler are private, so I reach them through reflection. The delete asks for confirmation with a modal message box, so a WinForms Timer polls `Application.OpenForms` for a visible MessageBox form with no result yet and sets it to Yes. The destination column may be shortened on Windows but show the whole Target on Linux, so I only assert that it starts with `dest`.

The assertions should pin down formatting as well as deletion. Size 2048 should show as "2 KB" and size 3 as "3 bytes". Encrypt and Compress "NO" should show as "No" and "YES" as "Yes". After the confirmed delete of the first row, only the second time should remain in the list. The first folder and its .ini should be gone, and the second backup's archive and .ini should be untouched. That proves the delete is scoped to the selected backup.

Cleanup goes in a finally block: dispose the timer, close and dispose the window, and delete the task file and both .ini files. These live under the application folder rather than the per-test root, so they would otherwise leak between runs. The backup folders sit under `root` and are presumably cleaned up by the fixture, which still needs a look.